When the player's hitscan card shot kills an enemy, the enemy's wave is not counted down, so the gate keeps showing the enemy as left and the wave never clears. A kill from the player's shot should count for its wave, the same as any other enemy death.

Today `OnHitLogic` walks the targets and, for each non-null one, calls `OnHit(hit.point, data.hitScanDamage)` with no source. After that it pushes the target's rigidbody when `rigidbodyKnockback` is non-zero. The damage itself lands, but because the hit carries no source, the enemy's death probably goes down a path that skips the wave bookkeeping. So the gate's `remainingEnemies` stays at 1 and the wave is never marked cleared. I'll find where the counting happens by reading how `BaseDamageable.OnHit` routes on its source.

The fix is to pass `BaseDamageable.DamageSource.Damageable` on the hitscan call, so the hit is treated as a damageable's hit. I'd rather not add counting logic in the card code: attribution belongs to the hit's source, not to the card. Null targets are still skipped, and knockback is unchanged. I also need to check whether other call sites of `OnHit` should pass a source the same way.

The test should play the level and step the player into the gunner's lane within its alert distance. It should assert that the player's health drops, then click to fire. After that it should assert that no `Enemy` remains, that `gate.remainingEnemies` is 0, and that the wave's `isCleared` is true.